The UI tests for the settings window can pass while failing. They run their async bodies through the headless session's dispatch. That call treats an async lambda with no result as a plain task-returning function and comes back at the body's first await. Anything asserted after that point is never checked, so a broken save or cancel path goes unnoticed. The tests should run on the UI thread to the very end. Their window helpers should also be usable by other test classes that drive windows.

Right now each test in SettingsWindowTests calls stub.Ui.Dispatch with an async lambda and CancellationToken.None. Dispatch has an overload that takes a result-less Func<Task>, and with it the returned task completes at the lambda's first await. Both tests await things midway, such as the dialog result and rerun. So the asserts on HotkeyNew.Gesture, the Azure DevOps OrgUrl, the empty vault and RerunSetupRequested may never fail the test. I could make every lambda return a value. That is easy to forget in each new test, though, so I want one fixture method, StubFixture.OnUi. It wraps the test in a lambda that awaits it and returns true, which forces the result-bearing overload. The token then lives in one place, and each test simply calls stub.OnUi(async () => …).

Once the tests really run to the end, they will hit anything that throws after an await. UpdateService is constructed here, and it probably needs Velopack initialized the way Program.Main does it. So the fixture's InitializeAsync should run VelopackApp.Build().Run() first. I also want the jobs tests to drive the setup wizard and bulk edit windows. For that I'll make Find and Click internal instead of private, so those tests can import them with using static rather than copying them. The two settings tests should keep their present assertions. What matters is that a failure after an await now fails the test instead of being dropped.